Several partial container classes in the DP_11_155C_0501_CSFxx device model declare public data-object fields in the files that are meant to hold only the attribute and descriptor code: meas_pem03, meas_ph03, meas_ph07, meas_ph08, ai09, sensor01, sensor03 and others. The fields have no initializer and stay null until something assigns them. The declarations are split between these files and the rest of each class. I want these files to hold only the decorator and descriptor code, with each container's fields declared in one place, so the classes are easier to maintain.

Right now each of these partial classes, such as meas_pem03Container, meas_ph07Container, ai09Container and sensor01Container, starts with a block of public fields. The types are EDDFloatDataObject, EDDEnumerated8DataObject, EDDEnumerated16DataObject, EDDU8DataObject, EDDU16DataObject, EDDStringASCIIDataObject and EDDBitEnumerated16DataObject. None of them has an initializer. The doc comments on the sensor01 and sensor03 blocks admit this: the fields stay null until assigned, and a read before that throws NullReferenceException. The rest of each file is static methods such as ai09_alarm_sum_current_Attrs, which build decorators for the field with the same name, plus, in meas_pem03, a descriptor with no backing field. So the files mix field declarations with attribute code.

I plan to delete the field blocks and their comments from these files and leave the _Attrs methods and descriptors alone. The pairing between a field and its _Attrs method is by name; the meas_ph03 comment says renaming one means renaming the other. That means I must confirm that every field I delete is still declared somewhere else in its partial class, with the same name and type. If a name disappears, the build may still succeed while the attribute lookup silently fails or the member is lost. I also need to find any code that assigns or reads these fields, because it must still compile against the remaining declaration. The meas_pem03 descriptor comment says it has no backing field in the class, so I'm leaving it as it is. I'm deleting rather than consolidating into these files, because these files are the attribute half of the split.

Edge cases: the sensor01 file keeps sampler fields that do have initializers, so I must remove only the uninitialized sensor block. In meas_ph07 and sensor03, the blank line or region markers that remain must stay valid syntax. For tests, I'd have each container expose exactly the expected set of fields with their types. I'd also check that every _Attrs method still resolves to a field of the same name.